The VHS camera effect keeps its running time in a field named `i`. That reads like a loop counter and hides what it is, a steadily growing elapsed time that drives the displacement texture's vertical scroll. Give it a descriptive name. The effect's behaviour must not change.

In `OnRenderImage`, the private float `i` grows by `Time.deltaTime` on every call. It is then multiplied by `currentYOffsetSpeed` to set the Y offset of `_DisplacementTex` before the blit. So it is an accumulated elapsed time, but the one-letter name suggests a throwaway index. That makes the scroll calculation harder to read. I am renaming it to `elapsedTime`. The type, the accumulation, the multiplication and the shader property names all stay exactly as they are.

A bare rename is the right scope. Folding in `Time.time` would change behaviour, because `i` counts only while this component is rendering and starts from its own zero. The field is private and not serialized, so nothing in the inspector or other scripts should reference it. Even so, a quick search is worthwhile. The similar `i` in `Chessboard` has already been renamed to `lightProgress`. There is no logic to test. The check is that it compiles and the scroll rate looks unchanged in play mode.